The output-point processing method copies _newCaseIterOutputPoints into a local with the unclear name newCaseIterOutputPointsHack. The copy is intentional, but the name makes it look like a workaround that should be removed. Give the local a name that says it is a snapshot, so readers do not try to "fix" it.

Right now, when neither timeseries output nor input files are being generated, the method copies _newCaseIterOutputPoints with ToList. It passes that copy to ProcessOutputPoints along with CurrentCase, false, isPostProcessing and xmlFileName. The comment above it explains the reason. ProcessOutputPoint removes points from _newCaseIterOutputPoints during the loop, so walking the live collection would fail. The copy is correct, but the suffix "Hack" suggests it is a workaround. Someone could be tempted to pass the field straight through and bring back the modification-during-iteration problem.

I'm renaming the local to outputPointsSnapshot and keeping the ToList copy and the call arguments exactly as they are, so behaviour does not change. The existing comment already explains the snapshot, so it stays. The name appears only in these two lines, so nothing else needs updating. No new test is needed. If one exists for this path, it should still show that every new output point gets processed even though processing empties the underlying list.